The installation journal, which records install, update and uninstall events, only works on Windows. Reading or writing it anywhere else throws PlatformNotSupportedException, even though the rest of the product is meant to run on other operating systems. The journal should be readable and writable on every platform where the project's shared per-user data protection is available. It should keep its current behaviour on Windows, where it is protected per user and stays sequence-numbered, and it should still fail clearly where no protection is available.

Right now `InstallationJournal.Read` and `Write` both check `OperatingSystem.IsWindows()` and throw `PlatformNotSupportedException` on any other OS. They then call `ProtectedData.Unprotect` or `ProtectedData.Protect` with the class's `Entropy` and `DataProtectionScope.CurrentUser`. The journal is tied to DPAPI directly, and that is the whole reason it won't run off Windows. The serialization, the atomic temp-file-then-`File.Move` replacement, and the "missing file means sequence 0" rule don't depend on the platform at all.

The project already has a `PlatformProtection` helper in `Torterix.Core`. It exposes `IsSupported`, `Protect(bytes, entropy)` and `Unprotect(bytes, entropy)`, so I'll route both operations through it and gate them on `IsSupported` rather than on the OS check. I'd rather do that than add another per-OS branch here, because it keeps one definition of "protected for the current user" across the codebase. I still need to confirm that its Windows path really is DPAPI in CurrentUser scope. If it is, existing journal files keep unprotecting after this change; if it isn't, those files break. I also drop the scope argument, since the helper decides that. The `using Torterix.Core;` import and the class doc comment need updating to match.

For edge cases, the `PlatformNotSupportedException` stays wherever `IsSupported` is false, so callers see the same failure mode they do today. Tests should round-trip a journal through Write and Read on each supported platform and confirm sequence numbering continues. They should also check that a Windows journal written by the old code still reads back, and that an unsupported platform still throws.